Trade alert notifications on Android show prices in a way that differs from how the same symbol's prices appear elsewhere in the app. A "pending order filled" alert shows the entry price, and a "position closed" alert shows the close price. Both should be formatted the same way the rest of the app formats that symbol's prices, so users see consistent numbers across screens.

The alert view model builds its notification text with a private helper, Price(decimal, int), which calls price.ToString("F" + digits) using the symbol's Digits. Only two messages use it: the PendingOrderFilled message, which formats tradeEvent.Position.EntryPrice, and Closed(TradeDeal), which formats deal.ClosePrice. The "F" format always pads to a fixed number of decimals. It also ignores whatever extra display rules the symbols domain applies, so these alerts can disagree with prices shown on other screens. The domain probably already has the right formatter: GetDigitsInfo() on the symbol, returning something with FormatPrice. I'll import Common.Domain.Symbols and call order.Symbol.GetDigitsInfo().FormatPrice(...) and deal.Symbol.GetDigitsInfo().FormatPrice(...) directly. Then I'll delete the local Price helper instead of rewriting its body, so no second formatting path is left to drift.

The volume (#,0.##) and P&L (#,0.00) formats stay as they are; only prices change. I still need to check how FormatPrice behaves for symbols with zero or many digits, and whether it depends on culture, since the old helper used the current culture implicitly. A test should build a symbol with a known digit count and assert the exact filled and closed message text. It should cover a case where the old "F" output and the domain formatter would differ, such as trailing zeros or a fractional pip digit.